Heading levels in printed output are requested through many overlapping FluentPDF section-type names, such as Section2, Level3, Small, Storey, LoadCombination and SUB_SECTION. The same depth is spelled several ways, which invites mismatched heading styles. Every caller should use one consistent set of heading levels.

The shell-information heading asks for SectionType.Section2, which plays the same role elsewhere as Level3, Small, LoadCombination or SUB_SECTION: a heading one level below a section. The section-type enum is being reduced to a small set of levels, Chapter, Section and SubSection. So this heading should become SubSection. Nothing else about it changes: the same insertion point, the -200 canvas offset for FullSizeFormat, the left-bottom rectangle and RemoveSectionNumberAndBookmark all stay as they are.

I map by depth, not by the old name. Section2 and Small become SubSection, Section1 and Medium become Section, and ChapterPage and MainChapter become Chapter. Some files import both FluentPDF.Enum and another namespace that appears to define a SectionType, so they probably need an alias to keep the name unambiguous. In LoadInformation, MiddleLeft also becomes LeftMiddle. The Section3 call in the load-combination tables still needs a look, since it sits below SubSection. A rendering check should confirm that this heading keeps its old font and spacing and still has no number or bookmark.